The chart, drawing-object and market-profile code is hard to read because it is full of throwaway names: `idd` for a bar index, `m` and `v` for ask and bid volume, `ps` as a needless copy of a cluster's open time, plus single-use temporaries and redundant casts. Other parts of the app, such as the navigator, price panel and data parsing, are getting the same cleanup. This file should read clearly enough that its meaning shows without tracing the code. Behaviour must stay exactly the same, including object placement, profile volume totals and the cluster bitmap size.

This file places drawing objects from pointer positions and builds the market profile by walking clusters. It works, but the local names hide what it does. In both object-placement branches (type 10 and type 20), `idd` is the bar index computed as floor((OffsetX + x) / BAR_CLUSTER_WIDTH) and clamped to `IDX`. It is then used to look up `Clusters[ClusterINDEX(idd)].opentime`, and in the type 20 branch it is compared with `IDX` and stepped to `idd + 1`. Calling it `bar` says exactly that, and it matches the name I'm using for the same idea in the time-panel tap handler.

The two profile-building routines have the worst names. `m` and `v` are passed by ref to `getVolumeByPrice` and then added to `ppsask` and `ppsbid`. That pairing tells me the first out value is the ask volume and the second the bid volume, so `askVolume` and `bidVolume` fit. I still need to open `getVolumeByPrice` and confirm its parameter order before I commit to those names, because a swapped label would be worse than an opaque one. `ps` is declared as a `DateTime`, set to `timeofcluster`, and only used in the two date-window checks against `MP_startdate` and `MP_stopdate`. I'll drop it and compare `timeofcluster` directly. The conditions stay `<` for the start and `>=` for the stop, and each branch still does `k++` and `continue`.

A few smaller things go in the same pass. The tapped handler copies `prevPos` into `pt` only to read `X` and `Y`; passing `prevPos.X` and `prevPos.Y` straight to `NewObjectSet` is just as clear. Within one synchronous UI handler, reading the field twice can't see a different value than the copy would. The `size = total + 1` temporary before `Array.Resize` exists only to be passed once, so the expression can go inline. The `(int)` casts on `Workspace.Width` and `Workspace.PRICE_HEIGHT` in the `SkiaBitmapExportContext` constructor look redundant. In the online interactive code `Workspace.Width` is divided by `BAR_CLUSTER_WIDTH` as an integer, and `FillRectangle` right below already takes the same values uncast. I'll check the declarations to be sure both are `int`. If either is a float or double, dropping the cast would either fail to compile or change overload resolution, and then the cast stays.

I considered going further, for example pulling the repeated bar-index-and-clamp calculation into a helper, or merging the two nearly identical profile loops. Either would change structure and make this harder to check as a no-op, so I'll keep it to naming and trivial inlining and leave consolidation for another time.

The edge cases are all about keeping behaviour identical. The clamp `bar > IDX` still sets `bar = IDX`. The `bar == IDX` check still stops `bar + 1` from indexing past the last cluster. The ref semantics of `getVolumeByPrice` carry over unchanged, including whatever happens when it doesn't assign, because the initial value of both renamed variables is still 0 and each one is still declared once per routine. I'll also search the file for any other use of `m`, `v` or `ps` in those routines so a stale reference doesn't compile against some outer symbol.

Since nothing should change in behaviour, a test should pin the observable results. It should check that a tap past the last bar still attaches the object to `Clusters[ClusterINDEX(IDX)].opentime`. It should check that type 20 placement still picks the same index `ii` when it looks one bar ahead. And for a fixed set of clusters and a start/stop window, `ppsask` and `ppsbid` from both profile routines should match the values before the rename, with clusters exactly at `MP_stopdate` excluded and clusters exactly at `MP_startdate` included.